When a gacha skeleton or the TextMeshPro font is already cached, the asset bundle manager calls the caller's callback directly. If a caller passes no callback, this throws a null reference error on the cached path. The cached path should tolerate a missing callback and not crash.

Two cache-hit paths call the callback with no null guard. The gacha skeleton lookup finds a non-null SkeletonDataAsset in dictGachaSkeleton and calls callBack(...) directly. The font path returns Instance.tmpCache through callBack.Invoke. A caller that only wants to warm the cache and passes null gets a NullReferenceException, and only once the asset is already cached, so the failure depends on load order. The fix is to route both calls through ActionUtils.Exec. I expect it null-checks the delegate before calling it, but I still need to confirm its generic single-argument overload does that.

I'm using the shared helper rather than adding inline if (callBack != null) checks so these sites match the project's existing convention. The fallback paths also take callBack: the coroutine wLoadTextMeshProFont and whatever loads the skeleton when it isn't cached. Those probably invoke it too and should be checked for the same problem. A test should call both loaders with a null callback after the cache is filled and confirm nothing throws. It should also confirm that a non-null callback still receives the cached asset.